The product tile control no longer builds. It refers to show types, corner styles and keyboard actions by names that the shared enums in POSV.Bean do not declare, such as TextAndPrice, Rect, StartPage and FirstPage. The enums name their members in Chinese, and the other components use those names. Please bring this control in line so the project compiles. The behaviour must stay the same: the default full-name-and-price display, the rounded default corners with their border, page-turn rebinding, and the keyboard action that puts focus on the first tile.

The control refers to enum members that, as I read the POSV.Bean definitions, are not declared there. The constructor sets _showType to ProductShowType.TextAndPrice and ProductCornerType to CornerType.Rect. The switches that set tile text and tile alignment branch on Image, ImageAndText, TextAndPrice and ImageTextAndPrice. The corner switch uses Circle, Rect and RightAngle. The keyboard handler has a case for KeyboardAction.FirstPage, and BindDataSource defaults to KeyboardAction.StartPage. The enums appear to declare 品项全称, 品项简称, 全称和零售价 and 简称和零售价, then 默认, 圆角 and 棱角, and on KeyboardAction there are None and Search. The sibling product and category controls and SaleClearForm are moving to those same names, so this control is the one that is out of step.

I don't want to add English aliases to the enums. The other controls and the form designer code already use the Chinese names. Keeping two sets of names would invite the same drift again. So I rename the references here and keep every branch doing exactly what it does now.

The mapping needs care, because the old names do not describe the behaviour well. In the corner switch, Circle gives square corners, Rect gives rounded corners with a BackColor1 border, and RightAngle gives diagonal corners. These become 默认, 圆角 and 棱角, which keeps square, rounded-with-border and diagonal in that order. The constructor's Rect default becomes 圆角, so the default tile stays rounded. The comment that describes the corner mapping must name the new members, or it will mislead. For show types, the two text-only cases become 品项全称 and 品项简称. The two cases that put the price into TitleText become 全称和零售价 and 简称和零售价. The constructor default becomes 全称和零售价, so tiles still show the price by default.

Next, the keyboard actions. StartPage is what the config-reload path, both page-turn handlers and the BindDataSource default pass along. None is the neutral value, and I use it everywhere StartPage appears. In the page-turn handlers, PageNumber is set from tag.Memo before rebinding, so page selection does not depend on the action. The FirstPage case focuses the first ItemContainer when itemPanel has items. The sibling control handles that same focus under Search, so this case becomes Search. I should still check the caller that publishes "product:keyboard" to be sure it sends Search for this purpose.

As for edge cases, the empty-panel guard in the Search case stays as it is. Any other code that calls BindDataSource with an explicit StartPage, or sets ShowType or ProductCornerType by their old names, will also fail to build. A project-wide search for the old member names is needed, including designer files like SaleClearForm, which sets ShowType. Saved configuration that stores these enums as names, not numbers, probably needs a look as well, because values written under the old names would no longer parse.

A test should check a few things. A freshly built control should default to 全称和零售价 and 圆角. A 全称和零售价 tile should get the price in TitleText and the name in Text. Each CornerType member should produce Square, Rounded with a BackColor1 border, or Diagonal. Clicking a __NEXT__ or __PREV__ tile should set PageNumber from its Memo and rebind. A Search keyboard event on a non-empty panel should focus the first tile, and on an empty panel it should do nothing.